The code that reaches the game context and the local player's data calls opaque one-letter methods such as q(), v() and d(), so readers cannot tell what per-player key formatting depends on. Give these accessors descriptive names so their purpose is readable everywhere they are called.

FormatKey currently checks Battle2.GameContext.q().v() for null. If it is non-null, it prefixes the key with that object's d() plus a separator from Strings.EncodedStringCache.xP(). Otherwise it returns the bare key. The summary comment has to repeat those cryptic names to explain the behaviour, which makes the per-player prefix hard to follow. Elsewhere the same chain feeds the PlayerPrefs keys in the main scene starter, the chat checks and the guild auction close handler. So q() is the context singleton, v() is the local player's data, and d() is the player id. I am renaming them GetInstance, GetSelfPlayerData and GetPlayerId.

This is a pure rename. Keys stay the same, and the quirk that keys written before and after the player data appears land under different names also stays. The context, player-data and related classes need the renames, and every caller has to be updated so the build compiles. No new behaviour needs a test. A check that the generated keys match earlier ones for both the null and non-null cases would confirm nothing moved.